The any-device address "_@_ANY_DEVICE_@_" is written out as a literal string in many places across the sequence scan library. Several operations compare the configured address against it so they can refuse requests that need one concrete device, and setting preparation compares against it to decide whether to read the device description. Because each site keeps its own copy of the literal, a typo or a future change to the sentinel could make one check silently stop matching. The sentinel should have one shared definition that every check uses. Behaviour must stay exactly as it is.

In this file, three methods each start by tracing the call. Each then compares this.AddressInfo.IPAddress against the hard-coded "_@_ANY_DEVICE_@_". On a match the first two I have looked at at the code for build an SDKLibraryInvalidOperationException with CANNOT_BE_USE_METHOD_WHEN_ANY_DEVICE and log it through SDKTrace.Fatal. A comment in the first method notes that this check runs before the initialisation check, so the order of the checks matters and must stay as it is. The same literal also appears in other files. One of those files guards Confirm, screen changes and polling. Another file uses `!=` to decide whether to apply device description parameters. Every copy is a separate chance to drift out of step with the others.

I will compare against a single constant, AddressInfo.ANY_DEVICE, exposed by the AddressInfo type. I am not adding a helper such as an IsAnyDevice property. A plain named constant keeps each condition readable, and it leaves the existing Equals and `!=` forms untouched, so ordinal string equality stays the same everywhere. The constant's value must be exactly "_@_ANY_DEVICE_@_". The "//Check if ... is "_@_ANY_DEVICE_@_"" comments can stay, because they still describe the value. In the file that compares with `!=`, the bare name AddressInfo refers to the instance property. There I probably need to qualify the type as IF.AddressInfoNS.AddressInfo. In the files that use this.AddressInfo.IPAddress, I still need to check how AddressInfo.ANY_DEVICE resolves, since it could bind to the type or to the property.

Tests should check that an instance bound to the any-device address still throws SDKLibraryInvalidOperationException with the same message from each guarded method. They should cover the case where communication is not initialised, so the check order is pinned. They should also confirm that a concrete IP address passes the guard. A final search for any remaining copies of the literal would catch ones I have missed.